The options form opened from the Preferences menu has no UI test. I want one that enters a DCCP frame time-out of 500, outside the allowed 30 to 240, and checks that it is refused with one message. It should then enter 90 with a receive time-out of 120 s and check that both values are saved, the receive time-out in milliseconds. Today the dialog-answering helper cannot do this. When it clicks Save and that click opens a message box, nothing is left to answer the message box, and the test hangs. The user's settings must be left as they were.

The harness starts a WinForms timer through `Answer`. On each tick it looks at open forms, closes some, offers each form to the test's `answer` callback, and dismisses message boxes. The callbacks click buttons with `PerformClick` inside the tick, both for dialog buttons found by text and for `btnOK` on the multiple-copies dialog. That works while the click only closes the form. If the click makes the form show a modal message box, `PerformClick` does not return until the box is closed. The tick is still on the stack, so no later tick can reach the box. The options form's validation of the frame time-out should do exactly that, so a test of it would deadlock.

I will not add special handling for nested dialogs inside the tick. Instead I will defer the click. A small `Press` helper posts `PerformClick` to the button with `BeginInvoke`, so the tick returns first and the click runs afterwards from the message loop. If the click opens a refusal box, the next tick is free to dismiss it through the existing MessageBox branch. I will route every place that clicks from inside a tick through this helper: the button-by-text answer, the Open/Save file-dialog answer and the multiple-copies OK. The same hang could hit any of them.

Deferring adds a race. Between posting the click and running it, the form is still open, and the next tick would offer it to the callback again. For the options form that would consume a second frame value or press Save twice. So I keep a count of pending presses, raised when a click is posted and lowered in a `finally` after it runs. While the count is above zero, the tick skips the `answer` callback. It does not skip the later branches, so a message box raised by the press still gets dismissed. The `finally` matters: if a click throws, the count must still fall, or answering stops for good. A single static counter is enough because everything runs on the UI thread.

The new test opens the options through `showOptionsForms`. Each time the callback sees `fclsOptions` with values left, it sets `cmbRcvAckTimeOut` to 120 and `DccpFrmTimeOuttxtbx` to the next value, then presses `btnSave`. With 500 the form should refuse and stay open. The next tick, once the pending press is done, should find it again and enter 90. When the values run out, the callback still claims `fclsOptions` and does nothing further, rather than letting some other branch close it. Any other form is not claimed, so the message boxes reach the normal dismissal path and get counted in `seen`.

The test returns four values: the saved frame time-out, the saved receive time-out, the number of other dialogs seen, and the values left unused. The expected result is 90, 120000, 1 and 0. That means one refusal, both entries used, and the receive time-out stored in milliseconds. Whether the form converts seconds to milliseconds and shows exactly one box for 500 is my reading of its intent. I still need to confirm it in the form's save handler.

Settings are real user settings, so I read `DCCPFrameTimeOut` and `AckRcvTimeOut` first. I restore and save them once the result is taken, and the guard timer is stopped in `finally`, matching the other tests. The existing tests that clicked synchronously should behave as before, only with the click running after the tick returns. I will rerun them to make sure nothing relied on the click having finished before the tick returned.